The phone view has no test for multi-line display text from the PBX. When the client reports a two-line display such as "Line 1\nExt 201", the first two row labels should hold those lines and the last two should be empty. A test should pin this down so regressions get caught.

The view tests open a form for a given locale through Open("JP") and drive it by raising events on the mocked client. The existing test I'm next to checks key lighting, but nothing covers what OnDisplayChange does with a newline-separated string. The form probably splits the text on '\n' across the row labels lblRow1 to lblRow4. I want a test that fixes that mapping: line one goes to the first row, line two to the second, and the unused rows stay blank, not left over or filled with the raw text.

I'll look up each label with Pbx.Find<Label> and compare the trimmed texts as one array. That needs System.Linq for Select and ToArray. Trimming keeps the test from depending on padding the view may add. A single ordered array check makes the failure message show which row went wrong. The case of fewer lines than rows is the edge I care about. Overflow past four rows is a separate case and can wait.